The host's scripted command console has no way to make the simulated device report error status codes. Because of that, flows that react to device errors, such as the notification inbox's contact-support entries, cannot be driven from a script or a test. I want a console command that sets which status codes the simulated device reports, or clears them. The command should also be listed in the unknown-command help text.

The command loop switches on the first word and handles wait, click, type, file, key, screen, focus, lowmemory, firmware-server and quit. Nothing in it reaches the simulated device's error state, although `SimulatedIonDevice.Current` exposes an `ErrorStatus` byte array that I can assign. I'll add a "device-error" case. It splits the argument on spaces with empty entries removed, parses each code as a byte with the invariant culture, and assigns the resulting array. An argument of none gives an empty array, which clears the errors, so no separate clear command is needed.

If there is no current device, the command does nothing, so using it before a device exists does not throw. A code that is not a valid byte will make `byte.Parse` throw. That is probably acceptable for a test-driving console, but it is worth a look. I also need the Linq import, and "device-error" has to go into the unknown-command help list. A test should check three things: a set of codes appears in `ErrorStatus`, the errors surface in the inbox, and a bare device-error clears them.